The MonitorEngine upload test starts the engine by publishing a synchronize message on the test's own thread, under xunit's synchronization context. The watcher's folder poller then gets counted as an operation of the test and awaited after it finishes, before cleanup can stop it. The test should start the engine the same way the other engine tests already do, so teardown behaves cleanly.

Right now MonitorEngine_uploads_a_file_created_in_a_watched_folder_after_it_settles_and_stops_without_a_user sets Engine.Config.UploadRules itself. It then publishes a SynchronizeMessage from the test with xunit's SynchronizationContext current. The watcher's folder poller is a BackgroundWorker, so xunit probably treats it as a pending async operation of the test and waits for it after the test, before Dispose gets a chance to stop it. ProgramFlowTests already avoids this with a private Synchronize helper that clears the context around the publish and restores it in a finally block.

Rather than copy that helper, I'm moving it onto the shared Engine test class as a public static Synchronize(rule), tagging the message with typeof(Engine). ProgramFlowTests then calls Engine.Synchronize and loses its copy along with its System.Threading using. The Folders-tab test's own Synchronize, which adds a PDF filter and waits for the Startup FilesFoundMessage, should call it too. In this test, Engine.Synchronize(rule) replaces both the rule assignment and the publish. The assertions stay as they are: the runtime FilesFoundMessage and the successful upload still pin the behaviour.